ToOdfJson builds its .KEYS JSON by pasting NameKey, TypeName, DBVolume, ObjectID and UserCookie straight into a format string. A quote or backslash in any value, or an ObjectID that is empty or not a number, yields JSON that ODF cannot parse. The output should always be valid JSON. A numeric ObjectID should stay a bare number as in the class example.

Today ToOdfJson calls string.Format with the invariant culture. The template wraps each string key in literal quotes and leaves objectid unquoted. Nothing is escaped, so a NameKey containing a double quote closes the string early, and a backslash or control character gives an invalid escape. ObjectID is worse. When it is empty, the output is `"objectid":,`. When it holds non-numeric text, it becomes a bare token. Both break parsing. The ODF commands expect the number form, so I keep the number when I can. I don't want to quote ObjectID everywhere, because that would change output that works now.

For the string keys I let JsonConvert.ToString produce the quoted, escaped literal and drop the quotes from the template. I am assuming Json.NET is already referenced where JsonConvert is used elsewhere, and the using needs a check. For ObjectID the rules are these. Null or empty becomes 0. Text that long.TryParse accepts with AllowLeadingSign and the invariant culture is written back through ToString with the invariant culture, so any leading sign and leading zeros are normalized. Anything else becomes a JSON string. A value too large for long also falls through to a quoted string. Tests should pin down these cases: a plain numeric ID appears unquoted, an empty ID gives 0, "-5" gives -5, "abc" gives "abc", and a NameKey containing a quote and a backslash round-trips through a JSON parser. Null string keys also need a look. JsonConvert.ToString(string) probably emits "" for null, and a test should confirm that.